When an invite is accepted from the popup, the main menu and the private lobby end up attached to the screen stack in the same frame. Both come up live, and the menu's startup runs while the lobby is showing. The lobby should be the only visible screen. The menu should stay dormant and only start, resetting the game info, when the player backs out of the lobby.

Today AttachScreen just appends every screen to m_Screens, so several screens attached in one frame all activate and start together. When the invite's accept path attaches the main menu and then the lobby, the menu's start logic probably runs right away and competes with the lobby's game info. The background is appended like any other screen, so it is not guaranteed to stay at the bottom of the stack.

I'll record the frame each screen was attached in. If the newest screen was attached in the current frame, the next attach sets it inactive, so it stays unstarted under the new one. When RemoveScreen destroys a screen, the newest remaining screen is reactivated if it is inactive. The background is inserted at index 0 and never deactivates anything. I'm keeping this rule to same-frame attaches so that normal navigation, where screens open in later frames, behaves as before.

The test should pin down three things after accepting the invite. The lobby is active, the menu is inactive, and IsPrivate is set. After OnBackClick, the menu should be active, the lobby gone, and IsPrivate false.